The per-tag summary statistics and the pairwise correlations are being distorted by the 1e+35 "bad value" marker. When a tag has any of these placeholder readings, its maximum, mean and standard deviation blow up. Correlations against that tag become meaningless. The statistics should describe only the real readings. Correlations should use only time points where both tags have real values. The bad-quality fraction should still count the placeholders, so data quality stays visible.

Today the summary loop takes every entry in `tagQV`. It computes `dMax` with `Max`, `dAvg` as the sum divided by `dNum`, and `dStd` as a population deviation over `dNum`. A single 1e+35 sentinel therefore becomes the maximum and drags the mean and deviation toward 1e+35. `dMin` is barely affected, because the sentinel is huge and can only win when every value is a sentinel, so I leave it alone. `dQCount` already treats 1e+35 as bad alongside qc 'B', and that has to stay as is so the quality fraction still reflects the placeholders.

For max, mean and deviation, I filter the sentinel out into a list of valid values first. Then I use `Max` and `Average` on that list. The deviation now divides by the number of valid values rather than `dNum`, which is what I want: the statistic describes real data only. If every value is a sentinel, `Average` would throw on an empty sequence. I add a default of 1e+35 when the list is empty, so the outputs fall back to the sentinel with zero deviation instead of crashing.

For correlation, filtering each tag separately would misalign the two series. So I zip `tagQV` with `tagQV2` first and drop any pair where either side is 1e+35. Numerator and both variance sums come from those same pairs. The means still come from `dicSummary`, which probably holds the averages computed above. When no valid pairs remain, the division is 0/0, and that outcome still needs a look.

Tests should pin down:
- max, mean and deviation ignore sentinels;
- `dQCount` still counts them;
- the all-sentinel case does not throw;
- correlation only uses jointly valid points.